Calling ReadGLChartOfAccounts without passing options (it defaults to null) throws a NullReferenceException. Callers that don't care about the Concur upload setting should be able to read the GL chart of accounts with just the defaults, and get the plain account list back.

ReadGLChartOfAccounts declares options as an optional parameter defaulting to null. It then reads options.UploadFromConcur directly to build the SQL through GeneralLedgerAccount.QueryString. So the default call path crashes before any query runs, and the optional parameter is effectively mandatory. The simplest fix is a null-conditional access, options?.UploadFromConcur. That passes null through to QueryString when no options are given. I could instead substitute a fresh GLChartOfAccountsOptions when options is null. But that bakes in whatever the default of UploadFromConcur happens to be.

This relies on QueryString accepting a nullable value, presumably bool?. When it receives null it should leave out the udConcur column. That still needs a look: if its parameter is a plain bool this won't compile, and its null branch must produce a valid select. Tests should check three things. Calling with no options returns accounts for the configured HQCo companies without throwing. The generated SQL for a null flag omits udConcur. Explicit true and false still behave as before.